The construction catalogue shows a "（半額）" half-price tag on upper floors for BuildingKind.Road, but the half-price discount really belongs to the walking path placed above ground. The label should appear exactly when the displayed cost is halved, so players aren't misled about prices.

The catalogue panel takes its cost from JapanEconomy.ConstructionCost for the current floor. It then appends "（半額）" when the definition's kind is BuildingKind.Road and CurrentFloor is above 0. The cost rule is moving so that floors above ground halve the price of BuildingKind.Path, where before it halved Entrance. The inn's routes section lists Path as its basic walkway, and the tutorial's ConnectRoom step now previews Path. So the label's condition has to name Path as well. If it does not, the tag either never shows or shows on something that is not discounted.

I'm changing only the kind in the label's condition and keeping the floor check as it is, so it matches the economy rule exactly. Other places that may still refer to Road or Corridor for the discount need a look. A test should check that on floor 1 the Path label carries "（半額）" and its cost is half the ground price, that floor 0 has no tag, and that other kinds never get the tag.